The home screen still depends on demo-era singletons: DemoManager, StaticKeyboardManager, MaximumCocoContainer, DataManager and GamePrefsManager. Now that the game runs on its own managers and player save, the panel should work without them. The stage label should read as a localized "Stage" followed by the player's current stage number. A name the player typed earlier should appear when the panel opens. Edits to the name should go into the player save. Start, skin, settings and return-to-home should keep working. Other code also needs a way to re-enable the home buttons and to hide the panel.

Today HomePanel reaches into globals for almost everything. Init builds the stage label from order.StageNameType.Name and DemoManager's level info. The notification icon follows GamePrefsManager.OtherNotiActive and checks DataManager.IsDataCleared to decide whether to toggle it directly. The name field writes to a DataManager record and to StaticKeyboardManager. The skin, useful and option panels are all found through DemoManager.Instance, and starting a run goes through MaximumCocoContainer. None of these fit the game's own services. InGameView's Init now calls the panel's Init with the stage order, so the panel has to stand on its own in the real scene.

I am replacing each dependency with the closest thing the game already has. The stage label becomes WordService.GetText("Stage") plus GameService.Player.Info.CurrentStageNum. The name is read from GameService.Player.Info.PlayerName in Init. On end-edit it is written back and saved with GameService.Player.Save(). Start-run and start-ads calls go to InGameManager.Instance. The old "show start ads only once per instance" guard stays as it is.

For the panels I prefer serialized GameObject references over a new lookup singleton. The skin, option and useful panels and the button effect list are plain scene objects. Toggling them with SetActive is enough, and it keeps the panel from needing to know their component types. DemoManager's skinPanel.Show took a close callback. I get the same effect by subscribing once to the skin panel's OnDisableAsObservable with First(). For that I need UniRx.Triggers. Closing the skin panel from the return button is now also just SetActive(false). That probably fires the same disable subscription, so SetEvents may run twice on that path. It is harmless as long as SetEvents doesn't stack listeners, but I should check it. ResetWindow on the useful panel becomes a plain deactivate, so any reset logic that method had is lost. I need to look at whether anything depended on it.

The notification icon reads PlayerPrefs "OtherNotiActive" once through Observable.Return, instead of a reactive pref. When the key does not exist, GetInt yields 0, so the value is false. The HasKey check is false there too, so the icon is set inactive directly instead of going through the fade filter. That mirrors the old "data cleared" branch. Because it is a single value, later pref changes will not update the icon while the panel lives. The old code reacted to changes, so that behaviour is dropped and needs confirming.

The panel also needs two small public entry points. One makes the start and skin buttons interactable again after a run ends, because start disables itself on click. The other hides the panel. The flow owner can call these instead of poking the GameObject. Elsewhere, GameOverPanel is moving off the same demo globals, and InGameView and InGameManager off others. The scene must have the four new references assigned, or the skin and settings buttons will throw.

A test should pin down a few things. Init shows the localized stage text with the current stage number, and fills the name field from the save. Ending a name edit updates PlayerName and saves. Pressing start calls TriggerProgress with the name text and "HOME", and start ads are requested only on the first non-return start. On the return path, an open skin panel only closes and nothing else changes. Otherwise the useful panel hides, the home panel shows and the skin button is re-enabled. It should also check that a missing OtherNotiActive key leaves the icon hidden.